The versus-rank roster code wraps its random draws in `(int)` casts that do nothing, because the integer overload of `UnityEngine.Random.Range` already returns an int. This is part of a wider tidy-up of redundant casts and delegate wrappers. The draws' behaviour must not change.

In `ModelVersusRank`, q2 is drawn with `UnityEngine.Random.Range(q2min, q2max + 1)`, and q1 is drawn with `Range(1, q1max + 1)`. Both calls are wrapped in `(int)(...)`. Both arguments are ints, so the integer overload is chosen. It returns an int whose upper bound is exclusive, which is why the code adds `+ 1`. The cast therefore does nothing and only suggests that a float might be involved. Removing it keeps the same overload and the same range. The later clamps to `unlockRoles2.Count` and `d1[1]` stay exactly as they are. The one thing to confirm is that q2min, q2max and q1max really are int. If any of them were float, the float overload would be picked and removing the cast would no longer compile.

This belongs to a broader sweep. Elsewhere, explicit `new FloorData.DelOnUnlock(...)` wrappers become method-group subscriptions, and a redundant `(ModelRebornBonus)` cast on a list element is dropped. I am keeping this edit purely syntactic and not touching the surrounding logic. No new test is needed because behaviour is identical. A successful compile, plus an existing check that q1 and q2 stay within their clamps, covers it.